Nothing checks today that a character's quest progress and its invited hunter come through a trip to the barrack and a sign-out with the session intact. A player who has handed in the first quest, finished a recharge quest without handing it in, and invited the tavern hunter should find the same quest list, the same completion state and the same hunter on return. The handed-in quest must not be offered again. A regression here would quietly give quests back or lose hunters, so it should be caught by an end-to-end test on a fresh character.

The quest tests so far only wait for the quest list to load on the shared tester account. Nothing on the client side checks what the sign-in hands back after the player leaves. I want one scenario on a throwaway character, created with StartTests.NewCharacterAt(1, "Keeper") and always removed in a finally block through DeleteAndBackToTester. The character reaches the elder and hands in 10001, which brings 10002 and a reward panel. It then completes 20002 through the recharge widget without handing it in, and invites the hunter from the card handbook's tavern. I use UI clicks throughout, so the scenario follows the real flows and not server shortcuts.

There are two ways back in, and they can fail in different ways. Going to the barrack and re-entering might simply reuse client state. A full sign-out means logging in again as "tester" with its password. That path also brings the offline reward panel, which has to be closed before anything can be checked. So the same assertions run after both paths. Those assertions are: 10002 is present, 20002 is still complete but held, Widget_Quest's screen text contains "Wolves at the Gate" and not "The Elder's Call", and HunterManager's HunterId is 1. I check the rendered widget as well as questDic, because a handed-in quest that comes back as an offer would show up there as visible text. I also check right after entry, before waiting for the zone, because what I want to pin down is what the sign-in itself sent.

This needs SignOut and CloseOfflineReward in StartTests to become internal, since they are private helpers there today. I reuse them and do not copy the login steps. I still need to look at whether Loaded() and the welfare panel's close path behave the same on a brand-new character.